Capture armour does not respect its capture level. The capture suit that can be developed from the start is meant to catch only small enemies, and higher-grade armour is meant to catch any enemy. Today any armour with a capture value catches whatever it fights, big enemies included. The small-only grade should leave big enemies alone. A small enemy it does catch should still end up living in the base when the team comes back, so the lower-tier item has a clear, distinct role.

In GameForm's capture loop, a human of type 0 who has not yet captured this exploration counts as able to capture if its armour's data_[3] is greater than zero. The value is used only as a yes/no flag, so a grade-1 suit behaves like a grade-2 one, and the defeated enemy's size is never looked at. I read the armour value into a local and treat -1 armour as 0. Grade 2 then catches anything, and grade 1 catches only when the enemy character's size_ is 0. The captured_ flag and the break stay as they are, so each wearer still catches at most once per exploration. Adding a separate item flag is another option, but it would duplicate the grade that data_[3] already holds.

I want two tests. The first puts armour 42 on character 1 and checks that makeEquips_[42] is true, that is, the suit is available from the start. It fights the wild field with formation 6 and expects exactly one entry in captures_. After returning, the captured character should be resident and findable through SearchHuman. The second makes characters 18 and 21 big (size_ = 1) before the fight. It expects the battle still to be won and no captures recorded, which pins down the small-only rule. These ids probably match the field's enemies, but that needs a check against the data.